Three battle bugs in our melee units need fixing. If a unit's enemy dies mid-swing, the blow still lands on the monster house, however far away it is. Poison can take a unit to zero or below and leave it standing, still walking and counted among the units in battle, while a normal hit kills it. Units low on the field also pick the wrong way to move near their target in one case. All three make battles look broken and can let a unit damage the house or stay alive when it should not.

In the attack event, when the ray hits something not tagged "Enemy", the code assumes it is a MonsterHouse and calls get_hit(damageUnit) with no range check. If the enemy falls between the start of the swing and the event, the ray reaches the house, which can be far off. The house should only take the blow when distance < distanceAttack, the same reach the unit uses for attacking. I'll keep the tag check and gate only the house branch, so killing an enemy behaves as before. I'll also update the comment so the reach rule is written down.

Poison deals damage / 4 per tick for 8 ticks, moves the health clip and spawns blood text, but never checks for death. Once healthMaxUnit <= 0 and !isDeath, the tick should do what a killing hit does: set isDeath, disable the Collider2D, play nameAnimation[3] without looping, and decrement GameManager.numberUnitBattle[typeOfUnit]. The !isDeath guard matters so a later tick or an overlapping hit does not count the death twice. The hero's Poison needs the same handling, ending the game through GameManager.isLose.

In the movement code for units below y = -1, the unit moves up and right only while its y minus the collider's y is at least 0.2. I'm loosening that to -0.2, so a unit up to 0.2 below the collider still climbs. The surrounding branch still needs a look to confirm the new direction is right.

Tests should cover three things. A melee unit mid-"attack1" whose enemy is killed must leave healthMaxHouse unchanged. Poison from a big hit must kill the hero, and probably a unit too. The unit count must drop only once.